The found X, Y and Z positions show only when the cursor type is Intensity. They should show when the cursor type is AREA, since that is the mode that produces a found position. Today the display keeps falling back to the default value instead.

Right now GetPositionX, GetPositionY and GetPositionZ return the stored _FoundPositionX/Y/Z only when _config.CursorType.CursorType equals CursorTypeEnum.Intensity and the nullable value is set. In every other case they take the fallback branch. The found positions belong to the AREA cursor, so the mode check is against the wrong enum member. I keep the structure as it is and change only the compared member to CursorTypeEnum.AREA. Adding AREA alongside Intensity is the other option, but it would keep showing found positions in Intensity mode, which is not what is wanted. The HasValue guard stays, so a null position still falls back.

The same check exists in GetHorizontalPosition and GetVerticalPosition in another class, and that needs the same fix. Other places that test for Intensity should probably get a look too. A test should pin down that in AREA mode with a value set, the value's string is returned. It should also cover AREA mode without a value, and Intensity mode with a value, both of which should fall back.